The OID constant for the message beacon column is misspelled as dmsMessgeBeacon, so it does not match the NTCIP object name dmsMessageBeacon. The message-reading code uses hardcoded OID strings instead of the shared constants. The constant should carry the correct name so callers can refer to it clearly.

The constants class maps NTCIP 1203 object names to OID strings. Every neighbour follows the standard name, such as dmsMessageCRC and dmsMessagePixelService, but the beacon entry is spelled dmsMessgeBeacon. I am also moving DMSMessage off literal OID strings and onto OIDLibrary. Referencing the misspelled name there would spread the typo, so I am renaming the constant to dmsMessageBeacon. I am not adding a correctly spelled alias, because a second name for the same OID only invites drift.

The value ".1.3.6.1.4.1.1206.4.2.3.5.8.1.6" stays as it is, leading dot included. The literal DMSMessage passes today has the same leading dot, so switching to the constant leaves the request unchanged. Some constants have the leading dot and some do not. I am leaving that alone here. Any other reference to the old name will stop compiling, so I still need to search the project for dmsMessgeBeacon. A test should check that OIDLibrary.dmsMessageBeacon equals the literal previously used for the beacon read.